The folder list dialog leaks a native GDI region handle each time it opens. Its Add/Save/Remove buttons can also show an enabled state that does not match the list after it is filled or rebuilt. The handle should be freed, and the buttons should always reflect the list's current contents.

In the constructor, FolderListDialog builds its rounded outline by passing CreateRoundRectRgn's result straight into Region.FromHrgn. FromHrgn copies the region, so the handle from CreateRoundRectRgn is never released, and every instance leaks one GDI object. I'll hold the handle in a local, build the Region from it, then call RoundRegionNative.DeleteObject on it. I'm not wrapping the form's Region in something else, because FromHrgn already makes its own copy. The other borderless dialogs use the same pattern, so they get the same fix.

UpdateButtonStates already exists, but it probably doesn't run after the constructor fills folderList from the saved lines, or after the list is rebuilt and invalidated. So the buttons can keep stale enabled states. I'll call it at the end of both places.

Tests should check two things. Repeatedly opening and disposing the dialog should leave the GDI object count flat. The buttons should be correct both for an empty initial list and after the list is repopulated.